When the service accepts an item, its pending local Contents changes collapse into a single Upload change. After that, the download path no longer sees the item as having local edits. A remote version can then be pulled down over content that has not finished uploading. Such files should be treated as locally changed and skipped.

In the download pass, a file is skipped when it is a backup, has a Contents entry in its change log, already holds the incoming DataId, is kept online only, or is rejected by ShouldTransfer. Once the service has accepted an item, its Contents changes become a single Upload change. At that point ChangeLogContains(ChangeType.Contents) is false even though local data is still pending, so the download goes ahead and can overwrite it. The smallest fix is to also test for ChangeType.Upload in the same condition. I am not adding a helper that means "has pending content", because only a few call sites need this.

The same gap shows up elsewhere, so those sites need matching fixes. The live-sync check that returns null for an item with no Contents change must also let an Upload change through. The code that forces a re-download by clearing Hash, DataId and Size must drop Upload changes as well as Contents, or the old data is still uploaded. A test should set up a file whose log holds only an Upload change and a remote version with a different DataId. It should check that the download is skipped.